Overtime requests need a final-approval step, in which the hours actually worked are confirmed against attendance after the department has approved. Today the overtime request repository cannot load a request together with its final signatures. It also cannot fetch several requests with their tracks in one read, and the final-approval service that is being built needs both.

Today the by-id lookup in the overtime request repository eagerly loads the track, the signatures and the details, but not WfOverTimeRequestFinalSignatures. A caller that prepares or shows a final approval from that entity would therefore see an empty collection, or fall back to lazy loading. The final-approval app service also works on a set of requests chosen in a search, not on one request. Loading them one at a time means a query for each id. So I add another Include to the existing lookup, and I add GetByIdz(List<long>) beside it in the interface. It uses a single Contains query that includes TrackCodeNavigation, with AsNoTracking because the rows are only read for calculation. This matches the GetByIdz being added to ConfigParametersRepo. Ids with no matching row are simply left out, an empty list gives an empty result, and the result's order is not tied to the input order.

A test should check that GetById returns the final signatures. It should also check that GetByIdz returns exactly the existing requests, with their tracks loaded, and that those entities are not tracked.